RemoveRootPath treats any path that starts with the root folder's name as inside the root, even if it only shares a prefix. For example, with root "C:\Models", a file under "C:\ModelsOld" gets mangled into a relative path. Only files actually inside the root folder, or the root itself, should be made relative. All other paths should stay unchanged.

Right now RemoveRootPath does a case-insensitive ordinal compare of the first RootPath.Length characters of the file against RootPath. On a match it skips any separators after that point and makes the rest relative. The existing comment even notes that a sibling folder whose name starts with the root name also matches. That is the bug: a prefix match is not a folder match. I'll keep the same ordinal, case-ignoring compare and require that the match end at a folder boundary.

The match counts when RootPath is empty, when the file is exactly the root, when the character right after the prefix is a directory separator, or when RootPath itself ends with a separator. That last case covers "C:\Models\" style roots. I check both DirectorySeparatorChar and AltDirectorySeparatorChar through a small helper, because the existing skip loop already treats both as separators. Tests should cover a sibling prefix folder (left absolute), a real child, the exact root, a root with a trailing separator, a forward-slash child, and case differences.